The data exchange UI needs views for mapping source tables to target tables and for mapping columns within each table mapping. Once the table mapping view gets its own namespace, the existing column mapping tab code must still build and refer to the core table mapping type.

BindingObject keeps the TableMapping it maps into and takes one in its constructor. ColumnMappingTabPresenter holds one the same way. Both refer to it by the bare name TableMapping, which today resolves through the Cysalix.DataExchange.Core using directive. The new table mapping view lives in the namespace Cysalix.DataExchange.Views.TableMapping. Code in Cysalix.DataExchange.Views.ColumnMapping.Tabs searches its enclosing namespaces first, so it finds the namespace Views.TableMapping before it reaches the using directive. The bare name then means a namespace and no longer compiles as a type.

Core.ColumnMapping is already written with the prefix here for the same reason, because a Views.ColumnMapping namespace exists. I follow that pattern and write Core.TableMapping for the field and the constructor parameter, and in the presenter as well. The new tab user control already exposes Core.TableMapping. A using alias would also work, but it would be inconsistent with the existing prefix style. Behaviour does not change, so the build is the real check. Other files in the Views tree that use a bare TableMapping probably need the same prefix and still need a look.